The thunder coroutine in the thundermanager script has a misspelled name, "thunderstrom", and its local variables are single letters (i for the delay, t for the clip choice). That makes it hard to read or search for. Please fix the spelling and give those locals descriptive names, and keep the comment accurate, without changing how the lightning and thunder behave.

Right now the coroutine is named thunderstrom and is started by name from the branch that activates the object, turns the rain on, and zeroes the scale. Inside its loop it picks a float i from Random.Range(2.0f, 3.9f) and waits i twice. After the first wait it zeroes the scale and after the second it sets the scale to one. It also picks an int t from Random.Range(0,2) to choose between thundersound and thunder2 for PlayOneShot at 0.7. The comment refers to i and t by name, so it has to follow the rename.

This is purely a rename. I am changing thunderstrom to thunderstorm in both the method declaration and the StartCoroutine call. I am using the direct method-call form rather than a string, so the compiler catches any missed caller. The local i becomes wait and t becomes sound. Ranges, waits, scales and volumes stay identical. The file's own call site is the one I have to update. It is probably worth a quick search in case anything else starts this coroutine. A regression check only needs to confirm that flashes and sounds still alternate as before.